The app-upgrade and multiple-routes event arguments carry nothing to their listeners. A handler cannot see which upgrade is offered or which routes were found. It also cannot read back whether the upgrade should be ignored, or report which route the driver picked. These events need to carry that data both ways.

Right now the AppUpgradeEventArgs constructor takes an UpgradeInfo and throws it away. Its ShouldIgnore property has only an empty setter, so whatever a listener sets is lost and the raiser can never read it. MultipleRouteFoundedEventArgs does the same with its List<Route>. I'll store the constructor arguments in read-only properties, Info and Routes, each with a private setter. I'll also turn ShouldIgnore into an auto-property with a getter. For the route case, the listener has to hand back a choice, so I'm adding a settable SelectedRoute. It stays null until some handler sets it, and I'll document that on the property.

Callers that raise these events probably need to be checked so they actually read ShouldIgnore and SelectedRoute afterwards. Otherwise the new data goes nowhere. A test should confirm that the constructor values come back through Info and Routes. It should also confirm that ShouldIgnore defaults to false and round-trips once set, and that SelectedRoute starts out null.